In the template management page, the catch blocks that handle failed template enable and update attempts keep their retry count in a local variable named `num`. The name says nothing about what it counts, which makes the retry logic harder to follow. The variable should get a name that says it tracks template retry attempts. Behaviour, messages and limits must stay exactly as they are.

Two catch blocks, one for enabling a template and one for updating it, follow the same pattern. Each reads `Session["TemplateNum"]` into a local `num` and increments it. If the count exceeds 5, it sets the error message about insufficient permissions on the /master directory. Otherwise it writes the count back to the session, shows a "please wait" message and registers a script to refresh the page. The code works, but `num` is vague. A reader has to trace it back to the session key to see that it is a retry counter for template operations.

I'm renaming the local to `templateNum` in both blocks so it matches the session key it mirrors. Pulling the duplicated retry logic into a shared helper would also fit, but that goes beyond a naming cleanup and would touch more behaviour than I want to here. The rename has to be applied to every use in each block: the read, the increment, the `> 5` comparison and the write back to the session. Otherwise the code won't compile. Nothing outside these catch blocks refers to the local. No test needs to change. A quick check that both enable and update failures still count up to the limit and then show the error is enough.